The private undo command class in MaskedTextEditor is named UndoAction2. That name says nothing about what the class does, and it hints at a first version that does not exist. It should get a descriptive name so the undo path through the Undo() override and the Alt-modified key handler is easier to follow.

MaskedTextEditor defines a private nested class, UndoAction2, that implements IEditAction. Its doc comment says it takes the newest undo record and applies the inverse through CaretDirection. The class is created in two places. One is the public Undo() override. The other is the key-handling branch that runs when Modifiers equals ModifierKeys.Alt. The "2" suffix is unclear and misleading. I'm renaming it to UndoLastEditAction, which states what it does: undo the most recent edit. That fits with the other IEditAction names.

The class is private and nested, so the rename stays inside this file. Both call sites, the class declaration and the parameterless constructor need the new name, and nothing else needs to change. There are no reflection or serialization concerns for a private type, though a quick search for the old name is still worth doing. Behaviour does not change, so no new test is needed. Existing tests of Undo() and Alt-triggered undo should keep passing.